BubbleSort in PrintMenuClass keeps a local alias of MenuRows, swaps through that alias, and then assigns it back to MenuRows. The alias adds indirection and needs a comment to explain itself. The method should sort MenuRows in place in a way that reads plainly, with the same stable ordering by Row.

Right now BubbleSort assigns this.MenuRows to a local named list. The loop compares through this.MenuRows but swaps through list, and at the end it writes list back into this.MenuRows. A comment is needed to explain that both names point to the same List instance. That makes the final assignment a no-op, and a reader has to stop and work out that the swaps really do reorder MenuRows. Nothing is broken. The indirection is just misleading.

I'll drop the local and do the three-step swap through the temp variable directly on this.MenuRows, then remove the trailing assignment. That makes compares and swaps use the same expression. The strict greater-than comparison on Row stays as it is, so equal rows are never swapped and the sort stays stable. Empty and single-element lists still skip the outer loop because of the Count - 1 bound. A test should check ascending Row order and that rows with equal Row values keep their original relative order.